When the lookup that checks which node ids are still valid hits an unexpected error, the error is silently swallowed and every requested node is treated as invalid and marked destroyed. This can tear down live nodes. An unexpected failure should instead surface and leave node state untouched.

Today filterToValidNodeIds wraps its work in a bare catch (Exception) with an empty body and then returns whatever result holds at that point. The caller computes invalidNodeIds as every id not contained in valid_node_ids. So a surprise exception midway yields a partial or empty valid set, and the remaining ids fall into the invalid set and get marked destroyed. The comment above the call even describes this as intended. Unknown ids and unreachable agents are expected cases and can stay classified as invalid. A genuine bug or transient fault must not be read as "these nodes are gone."

I'll log the exception with Devel.CriticalWriteException so it stays visible, then rethrow so the caller aborts before it computes invalidNodeIds. I could have returned all the ids as valid instead, but that hides the failure. Failing loudly is simpler. The caller's comment needs rewording to say the exception propagates and nothing is marked destroyed. Callers further up probably need a look to make sure they handle the exception. A test should force an exception inside the filter and assert that it propagates and that no node is marked destroyed.